The OpenWireStudioHost design package cannot load its native design library. The call that loads "OpenWireStudioHostDsnVS260.bpl" refers to `Imports` without naming its namespace, so it does not resolve where that helper actually lives, in `Vcl`. The package should build and load its native designer the way the other Lab design packages do.

When the handle is still `IntPtr.Zero`, `LocalEditorsAccess` in `Ixvotix.Design.OpenWireStudioHost` loads the native designer through `Imports.VCL_LoadLibrary(executingAssembly, "OpenWireStudioHostDsnVS260.bpl")`. The loader helper sits in the `Vcl` namespace. The new BasicLab design package calls it as `Vcl.Imports.VCL_LoadLibrary`. From inside `Ixvotix.Design.OpenWireStudioHost`, a bare `Imports` probably does not bind to it unless a using directive brings it in. It could even bind to some other `Imports` type.

I could add a `using Vcl;` at the top. But a fully qualified `Vcl.Imports` matches the call in BasicLab's `GetDesigner`, and it cannot become ambiguous if another `Imports` type appears later. So I qualify the name at the call site. The arguments, the `IntPtr.Zero` guard and the stored handle stay as they are. I still need to check the sibling design packages for the same bare `Imports` reference. A test should confirm that the package compiles and that calling the loader sets a non-zero handle when the bpl is present.